The namespace URIs for the LF and DAV protocols are defined in several places under different names. This code uses XmlNamespaceConstants.LF_NS, and other readers use ProtocolUtil.XMLNS, ProtocolUtil.CrNS or Namespaces.CrNS. Parsing and writing should all use one shared definition, so the namespace strings cannot drift apart.

In this file the search-highlight enumerator checks whether the reader already sits on a word-found element in XmlNamespaceConstants.LF_NS before it calls ReadToFollowing for the next one. The loader then requires a word-founds element in the same namespace, or it throws MalformedDataException. Elsewhere the same LF namespace is referenced through ProtocolUtil.XMLNS, ProtocolUtil.CrNS and Namespaces.CrNS. Several names for one URI make it easy to compare against the wrong constant. I am pointing every LF reference at XmlUtil.LfNamespace and the DAV references at XmlUtil.DavNamespace. XmlUtil already supplies GetStdReader, so it is a natural home for these constants. Choosing any one of the existing names instead would still leave it looking like a protocol-specific detail.

This only holds if all the old constants really carry the same URI. I need to confirm that before changing any comparisons, because otherwise a response could suddenly look malformed. The other readers and the record property writer need the same substitution. Once nothing references the old constants, they can probably go. A useful test parses a sample word-founds response and confirms that each word-found is still enumerated, including the case where the reader is already on the next element.